The logic that finds the input a value belongs to, or builds an implicit root input when there is no enclosing input node, exists twice in the XML schema-to-input code. Once it handles mixed-content elements and once it handles adding a simple element under a parent node. The two copies do the same thing but use different variable names, and only one carries comments. I want a single shared version so the rule that the implicit root input is created on first use and kept at index 0 is written and maintained in one place. That stops the two paths from drifting apart.

Right now two places do the same dance. In the mixed-content branch around the column creation, the code calls GetInput(elemNode). If that returns null, it takes GetRoot(elemNode).Nodes[0] as the wrapper node and casts its element wrapper's XmlSchemaObject to XmlSchemaElement. It then calls CreateInput(rootElement, true), inserts the result at position 0 of inputs, calls SetupInputNode, and finally adds the column. The method that builds a simple element node under parentNode does the identical sequence with parentNode. It names things wrapperNode, arrayElement and output, and it carries the comments explaining the implicit root input and the assumption that the first top node wraps an XmlSchemaElement. Nothing is broken today. The problem is duplication: a fix to one copy, such as a guard on that cast, could easily miss the other.

I'll pull the lookup-or-create into one private helper that takes the tree node and the inputs list and returns the XmlInputOutput. Both call sites then collapse to a single line that adds their column to whatever comes back. The existing comments move into the helper because they describe the rule itself. I'm keeping the return value rather than having the helper add the column. One caller adds a RefreshColumn and the other adds an XmlSchemaElement, so returning the input keeps the helper agnostic about which kind of column goes in. I'm passing inputs explicitly because both callers already hold the list they insert into, and I don't want to assume it's a field.

Behaviour has to stay exactly the same, including the order of effects. The input is created, inserted at index 0, and set up on the wrapper node before the caller adds its column, so the first value lands in a fully set-up root input. The assumption that Nodes[0] wraps an XmlSchemaElement stays as it is. If the cast yields null, CreateInput receives null in both paths just as before. I'm not changing that here, only concentrating it. After the refactor, the wrapperNode local declared near the top of the simple-element method is no longer needed there, so I'll drop it. I'll also check that nothing later in that method relied on it.

For tests, I'd pin down three cases. When a value sits under an existing input node, its column lands in that input and no new input is created. When the first value appears with no enclosing input, exactly one root input is created at index 0 and the wrapper node is set up for it. A second such value reuses that root input instead of inserting another. The mixed-content path and the simple-element path should both be exercised.